The SWMM attribute definitions for what look like the RDII unit hydrograph parameters (StartingDepth, MaximumDepth, RecoveryRate, K, R and T) still point at old, one-off numeric formatter entries. The product is moving all formatter references onto one consolidated set of standard formatters, and these attributes need to follow. Each should use the standard formatter that fits its quantity: depths and the unitless R and K like other hydraulic decimals, the rate at six-digit precision, and T as an elapsed time. That keeps display precision consistent with the rest of the editor, and these attributes stop depending on entries meant to be retired.

Each of these factory methods builds a DisconnectedAttributeDefinition from an attribute name, typeof(double), a formatter name taken from NumericFormatterLibrary.GetNumericFormatterName, a unit and a None choice validator. The unit, along with names such as StartingDepth and RecoveryRate, says what kind of quantity each field holds: Feet for StartingDepth and MaximumDepth, InchesPerDay for RecoveryRate, UnitlessUnit for K and R, and Hours for T. The formatters, though, come from a scattered legacy naming scheme. The two depths use Number_3Decimals_Internal, RecoveryRate uses Number_6Decimals_Internal, K and R use Number_3Significant, and T uses Hours_SignificantDigitBasic. Similar work is under way elsewhere. The statistics formatter selection is dropping the HmDefault* family, the climatology fractions are dropping Integer, and collections are moving from FlowRate, Rainfall, ScalarDouble and ScalarNoDecimalInt to Flow, RainDepth, Scalar and Decimals0. So this file has to move too, or it will be left on entries that are going away.

For each field I pick the standard formatter that matches the quantity. I don't just look for whatever name is closest to the old one. The depths go to HydraulicsDecimal, which is probably a fixed-decimal formatter like the old three-decimal one. RecoveryRate goes to Decimal6DigitsPrecision, keeping the six-digit intent. T goes to Hydrological_ElapsedTime because it is a time in hours. The judgment call is K and R. They were significant-digit formatted, and I am putting them on HydraulicsDecimal with the depths instead of looking for a significant-digit equivalent. That probably makes these unitless ratios display like the other hydraulic decimals. Very small values could lose or gain visible digits compared with three significant figures, so I still need to check how HydraulicsDecimal handles precision for small numbers.

Nothing else in these definitions should change. The attribute names, labels, types, units and validators stay as they are, and only the presentation of the number moves. Stored values are untouched. A change in the formatter name alone could still alter how existing projects display these fields, T especially, if the elapsed-time formatter renders hours in a different style. I still need to look for any place that looks these attributes up by formatter name, such as import/export or report code, and any other SWMM attribute files that use the same legacy formatter members.

A test should build each of the six definitions and assert two things. First, the formatter name resolves to a formatter actually registered in the numeric presentation manager, so an unknown name fails loudly instead of falling back silently. Second, the unit on each definition is unchanged. A formatting check on a few representative values would pin down the intended display, for example a small K or R, a depth in feet and a T in hours.